The category-distribution class LineToken exposes members whose names say nothing about what they do: FindTreeNode, SortEmulator, JoinDevice, DetachServer. Anyone reading the code that filters training units against a reference tree has to guess that these are the category shares, a normalising step, a subtraction and a magnitude. Please give that API meaningful names and update every caller, so the comparison logic reads as what it is. Behaviour must stay exactly the same.

This file filters nodes against a reference LineToken. It first checks that thetree and its FindTreeNode dictionary are not null. It then requires each category guid to be present in both distributions and the tree's share to be above OutlineSettings.UncheckContext(110669). Separately, it copies the tree once, calls SortEmulator, and for each node builds a LineToken from KatVerteilung and calls SortEmulator and JoinDevice. It keeps the node if Math.Abs(DetachServer()) is strictly below tossUpToSTL. From how these members are used, FindTreeNode is the per-category share map, SortEmulator normalises, JoinDevice subtracts the other distribution, and DetachServer returns a scalar magnitude. The names hide all of that, and the comments have to explain it.

I am renaming these in LineToken to Anteile, Normalize, Subtract and Magnitude, with its fields renamed to anteile and namen. I am doing the renames in place rather than adding wrapper methods next to the old names, so there are no two names for one operation. This is a pure rename: the null guards, the strict comparisons and the Math.Abs stay as they are. Every caller has to move together, including the view model's initKatVerteilung and the distance code. initKatVerteilung also uses SearchProject, which becomes CreateDefault, and other call sites still need a look. A test should pin down that the filter results for fixed trees and nodes are the same before and after, including the case where a node's distance exactly equals tossUpToSTL and is excluded.